When the player lands at a free-flight spot, the jobs offered there (destination, reward, passengers, time limit) live only in memory. If the game is closed or reloaded, those offers vanish and a fresh, possibly different, set is generated, which feels inconsistent. The jobs on offer at the player's last landing should be stored with the user's profile and come back on load. Profiles saved before this exists must still load cleanly, with no jobs on offer.

Right now the offers are held in a private list on `App`, exposed through `App.SavedObjectives`. `MissionSpot` fills it whenever it hands out jobs and clears it when the airplane leaves the zone, if it holds jobs from that spot, and `FreeFlightController` clears it when a job starts or the controller is destroyed. None of that reaches disk. The user profile has a `SaveTag` enum and a `Save`/`Load` pair that already persist regions, inventory, audio flags and so on. That makes the profile the natural home for this data, rather than a separate save path hung off `App`.

I'll add a `SavedObjectives` list property to the profile, with a matching `SaveTag` member. Each entry is written as a small object with from, to, reward, passengers and time, collected in a `SaveArray`. A null list is written as an empty array, so `Save` never has to deal with null. On load I check `save.Has` first, because older profiles won't have the tag. I also map an empty array back to null, since the callers treat null as "nothing on offer" (for example the `App.SavedObjectives != null` test in `MissionSpot`). `App.SavedObjectives` then just forwards to `User.SavedObjectives`, and its private field goes away. I still need to check that the save document really converts the stored numbers back through the `(int)` and `(float)` casts. I also need to check that the clear in `FreeFlightController.OnDestroy` doesn't run before the last save on quit, since that would discard the offers I'm trying to keep.

Spot names are stored as strings. A saved destination that no longer exists is already skipped by `RestoreObjectives`. A test should round-trip a profile with two objectives and compare every field. It should also show that a profile without the tag loads with null, and that an empty list saves and loads back as null.